The wire-rope maintenance screen needs to save its grid edits to Wire.mdb in one transaction, as the power-line screen does. Today the batch update only runs plain SQL strings. Cell values such as rope names and numbers should be passed as values, not spliced into SQL text.

Today the batch update in ModIO loops over sqlArray as strings. It skips empty ones and runs each on the shared command inside the transaction tsc. So any caller has to build literal SQL with the values formatted inline. For the wire maintenance form that means quoting Japanese text and formatting decimals by hand for every DELETE, UPDATE and INSERT built from changed rows. That is fragile. I'd rather let each item also be an Object() holding the SQL text and then the values for its ? placeholders, in order.

Plain strings still work by wrapping them as a one-element array, so existing callers stay as they are. I must clear cmd.Parameters for each statement, because the command object is reused and parameters would otherwise pile up. OleDb binds ? by position, so AddWithValue("?") in order is enough. A test should pin down that a mixed batch of plain and parameterised statements writes every change, and that the program then reads it back.